When no goods item is selected in the GV_Kala grid, clicking the second-level goods report button (radButton158) should open nothing. The report should only appear for an actual selection, and a test should pin down that an empty selection yields no report window.

Today radButton158_Click builds a GozaresheSathDovomKalaha form straight away, without checking GV_Kala first. The existing test already covers the happy path: it selects row 2 in GV_Kala and asserts the report rows and the title "گزارش سطح دوم کالای " plus the mark and item. With nothing selected, the handler probably reads values from a row that does not exist. I want to guard on GV_Kala.SelectedRows.Count being zero and return early. The sibling report buttons (radButton154, 155, 157) will check their own grids the same way, so the behaviour stays consistent across them.

For the test, I extend the existing fact rather than writing a new one, because the form and data are already set up there. After the successful report, I call ClearSelection on GV_Kala and assert that Report(main, "radButton158") returns null. That relies on the helper returning null when no dialog opens, which I should double-check.